In the box-selection painter, a drag sometimes starts with points already selected, or the selection from one drag leaks into the next. Selection updates are computed on a background thread while the drag ends on the UI thread. An update that is still running when the drag ends can keep adding points to the selection list after it has been cleared, or write its rectangle back as the "last" one. The next drag should always start from an empty selection with no leftover rectangle. The temporary GDI regions and matrices created on each update should also be released promptly instead of piling up.

The painter tracks a drag with startPosition, selectionRect and lastSelectionRect, and accumulates hits in selectedPoints. When the drag finishes, end() runs on the UI thread and clears selectedPoints, nulls the three fields and calls InvalidateVisual(). updateSelection runs on a pool thread. It bails out if startPosition is null, seeds lastSelectionRect with an empty rect at the anchor on the first update, and builds GDI Regions for the old and new boxes. It excludes each from the other to get the newly covered and the uncovered areas, queries getVisiblePoints per region scan, and adds or removes those points. If anything changed it emits a copy of the list, and finally stores newSelectionRect into lastSelectionRect.

The problem is that the startPosition check protects nothing once the update is past it. If end() runs between that check and the end of the method, the update keeps adding to a list that was just cleared. Its last line then sets lastSelectionRect to a rectangle from the finished drag. The next drag's first update sees a non-null lastSelectionRect and diffs against the stale box instead of the empty anchor rect, so points come out wrong. List<T> is also not safe for a concurrent Clear and AddRange. The comment claims late updates are "ignored", but that only holds when end() has completed before the update starts.

I plan to lock on selectedPoints in both places. In end(), the lock covers the clear and the three field resets. In updateSelection, it covers the whole body, including the null check, so the check and everything after it happen atomically with respect to end(). I considered a volatile flag or a per-drag token checked before each write. That still leaves windows between check and write, and it spreads checks through the loop. A single lock is simpler, and contention is low because end() happens once per drag. The list is a private field that is never reassigned, so it is a reasonable lock object. InvalidateVisual() stays outside the lock so the UI thread holds it only briefly.

The cost is that end() may block the UI thread while an in-flight update finishes its getVisiblePoints queries. That seems acceptable compared with corrupted selection state, but it is worth watching if queries over large point sets are slow. selectionChanged.OnNext is now called while the lock is held. The subscribers I know of use ObserveOnDispatcher, so they should not re-enter synchronously, but any subscriber that synchronously calls back into the painter still needs a look for deadlock.

While I am in this method I will wrap the four Regions in using declarations, along with the Matrix that was previously allocated fresh for each GetRegionScans call. These are GDI handles that were only freed by the finalizer. One shared identity Matrix is enough for both scans. The early return still happens before any of them is created.

A test should race end() against a long-running updateSelection, for example with a getVisiblePoints that blocks until released. After both finish, selectedPoints should be empty and lastSelectionRect null. A following drag's first update should select exactly the points inside its own box, measured from its anchor. A second test should check that an update arriving after end() emits nothing and changes no state.